Effects driven by the realtime particle component play wrong. The root particle system seems to run at double speed, and nested systems speed up or keep resetting instead of carrying on from frame to frame. Each particle system should advance exactly once per update, by that update's delta, so effects play normally.

In Start, the list is filled from GetComponentsInChildren<ParticleSystem>() and then from GetComponents<ParticleSystem>(). GetComponentsInChildren includes the component's own GameObject, so a particle system on the root gets added twice. The update loop then calls ps.Simulate(deltaTime) with the default arguments. That means withChildren is true, so every child is simulated again on top of its own list entry. It also means restart is true, so each call restarts the system instead of moving it forward. The net effect is that systems advance more than once per update and lose their progress.

I keep both collection calls but filter the root's GameObject out of the children query, so GetComponents is the only thing that adds the root. I then call Simulate(deltaTime, false, false) so each list entry moves only itself, and carries on from where it was. Deeply nested systems are still fine, because every one of them has its own list entry. A test should build a root system with a child system and step one update. It should check that each system's time grows by exactly deltaTime and that particles persist into the next update.